The test class ReportLayoutWindowTests has a summary and section comments tagged with internal codes such as J18, J19, J20 and J23. Nobody reading the tests knows what those codes mean. They are probably leftovers from a work breakdown that is no longer used, and they add noise for anyone maintaining the file. The comments should describe each group of tests in plain words only, so they read clearly without the old labels.

The class summary lists four areas by code: automatic report mail, closing-sales files, layout and window stacking. Each section comment above the first test of a group repeats its code, for example "J18: the reports whose time has come are queued for mail" above AutoMailQueuesTheReportsWhoseTimeHasCome. The descriptive text after each code already says what the group covers, so the codes carry nothing a reader can use. I drop the "Jnn:" prefix and keep the wording as it is. Rewriting the comments would be a bigger edit, and the existing phrases are already accurate.

This is comment-only, so test behaviour and names stay the same. The comment above the libX11 DllImport declarations is the one for window stacking and card masking. It loses only its prefix, and the extern declarations below it stay untouched. No other file changes alongside this one. I should search the project for any remaining "J" plus two-digit tags in comments so the change is consistent, and make sure I don't touch identifiers or strings that happen to match that pattern. No new test is needed. The existing tests should still compile and pass, and that is the only thing to confirm.